When the player runs a game with --platform Android, the game's files land directly in the host's persistent data folder rather than where an Android device keeps an app's files. Games that expect Android-style paths (…/Android/data/PACKAGE/files) then read and write in the wrong place, so the player should mimic that layout.

Today UsePlatform sets Application.platform and, for Android, forces the static constructor of Plugins.AndroidPlugin so the stub plug-ins are registered for the Java bridge. Application.persistentDataPath is left as whatever host folder was configured. A real device keeps an app's files under …/Android/data/PACKAGE/files, and Android-targeted game code probably assumes that shape. I'll nest the path under the existing persistentDataPath with Path.Combine, using the package name com.magic.skigame. Doing this at the point where the platform is chosen keeps the host setup untouched for every other platform.

One edge case is calling UsePlatform twice, or a persistentDataPath already set to an Android-style folder. Guarding on the path already containing "/Android/" keeps the suffix from being appended again. That check also depends on forward slashes, which may need a look on Windows hosts. A test should set Android and assert the resulting path ends in Android/data/com.magic.skigame/files. It should also check that a second call leaves the path unchanged and that non-Android platforms keep the original path.